The loops that write cached records into the local SQLite store use loop variable names that have nothing to do with the records they handle. The expense loop calls each item `it`, the service loop calls it `device`, the supplier loop calls it `ase`, and the product fetch methods collect products into `clients`. This makes the code harder to read and invites mistakes when copying code between repositories. Each variable should be named after the entity it holds, and behaviour should stay exactly the same.

In the expense save routine, the `foreach` over `items` calls each element `it`. The body skips entries whose `Name` is null or whitespace, then binds `ID`, `Created`, `Name`, `IsInactive`, `AccountNumber` (or DBNull), `OpeningBalance`, `AssociatedUser` and `Description` (or DBNull) to the prepared parameters. Nothing is wrong with the logic. The problem is that `it` says nothing about what is being bound. The sibling repositories have the same issue: the service loop uses `device`, the supplier loop uses `ase`, and the product fetchers build a list called `clients`, probably copied from another repository. I'll rename them to `expense`, `service`, `supplier`, `product` and `products`.

This is a pure rename within local scope. The checks, the null-to-DBNull coalescing, the parameter bindings and the execution order all stay identical, and so do the comments about the UNIQUE account number column and the column defaults. I'll stick to renaming and not reformat the coalescing style, which differs between files, so the change stays easy to review. The one thing to watch is that the new names don't shadow anything already in scope. In the product repository, the primary-constructor parameter is `client`, and `product`/`products` don't clash with it. The compiler will catch any reference I miss. Existing tests for skipped blank names and null binding should pass unchanged, and no new test is needed.